The comments in the match-starting network manager say more than they need to. They describe where the object lives and how long it persists, and they compare its spawn logic to the bot spawner. Those claims can drift out of date without anyone noticing. I want short comments that state only what each piece does, in the same terse style the audio code is moving to.

Right now the class summary says the manager opens the room, loads the map and "once the map is there" spawns the local tank. It also says the object lives in the Menu scene and persists. Play() and SpawnLocalTank() each carry a full XML summary block. The SpawnLocalTank one says it picks the least filled team "as BotSpawner does for bots". That ties the comment to another class's behaviour, which I would have to keep checking by hand. The scene and lifetime note has the same weakness, because it depends on setup outside this file.

I'll keep a one-line summary on the class that says it opens the room, loads the map and spawns the local player's tank. Play() and SpawnLocalTank() get plain line comments that keep the essentials: Play is the menu's offline-with-bots button, and SpawnLocalTank places the selected tank at its level on the least filled team. Only comments change, so behaviour stays identical. No new test is needed beyond checking that the project still compiles.